PDFs protected by a password that contains non-ASCII characters (accented letters, for example) cannot be opened. The password dialog rejects the correct password, and so do the later password check and page counting, because such characters are altered before the password is tried. Users should be able to open these files with the password they actually typed. Separately, the progress label's enabled state should follow page updates correctly.

Today every place that opens a protected PDF builds the password bytes with Encoding.ASCII.GetBytes. That encoding replaces each non-ASCII character with '?', so the reader is handed a password that can never match. The password dialog's reader, the second test reader here (built from ocrLanguage2), and the page-count helper that takes a password all do this. I will switch all three to PdfEncodings.ConvertToBytes with PdfObject.TEXT_PDFDOCENCODING, because PDFDocEncoding is the encoding the PDF standard uses for these passwords. All three have to agree; otherwise the dialog would accept a password that page counting then rejects. Characters that PDFDocEncoding cannot represent are probably still a gap, and how ConvertToBytes handles them needs a look. The second test reader is never closed, unlike the first, so it probably keeps the file open. I will close it right away.

Another handler, when ProgressLabel is enabled, disabled CancelButton, which looks like the wrong control. It should disable ProgressLabel itself. The page-update method then has to re-enable ProgressLabel alongside the buttons it already sets. Tests should cover three things: a PDF whose password is accented opens and reports the right page count, an ASCII password still works, and the file is not locked after the password check.